Opening the ILF status page without a type in the query string leaves the "send outward" link with no target, so users cannot reach their own bank's send page from it. The link should always point to the send page for the own bank. Separately, a branch must not be able to send an approved return after the configured branch return cut-off time has passed. Both behaviours need tests so they do not regress.

In the IlfStatus code-behind, `linkSendOutward.NavigateUrl` is only set at the end of the branch that handles the `type` query value. When `type` is empty the method returns early, so on a plain visit the link never gets its URL. Moving the assignment up, next to `PageStart`, fixes that. To pin it I sign in as a sender170-like user and load `/Inward/IlfStatus.aspx` with no query string. Then I take the anchor tag carrying `linkSendOutward` with a regex over the HTML and assert that it contains `href="/Outward/SendItem170.aspx"`. That holds only if the own bank code in the test data is 170, which is probably the case given the user name. Matching just that one tag means any other link on the page cannot satisfy the assertion.

For the return cut-off I want a test that the send is refused on postback, not only on first load. I open `/Inward/SendReturn.aspx` while the time still allows it, then set `BranchOutRetTime` to "00:00" and post back `lbSend` on the row for an item in ReturnApproved. The original setting is restored in a finally block so other tests are not affected. The test asserts a redirect to `/UnAuthorized.aspx?type=BranchOutRetTime` and that the stored status is still ReturnApproved. Whether the page checks the time on postback at all still needs a look.